On Mono, the datastore column in the deploy wizard's per-host grid does not show datastore names. The combo box cell shows the value it holds, and that value is a server object reference, so users cannot tell which datastore they are picking. The column should show readable datastore names on Mono as it does on the .NET Framework. The chosen datastore must still reach the deploy parameters correctly.

Right now each datastore cell is bound to the host's list of datastores, with DisplayMember set to "Name" and ValueMember set to "ServerObject". Its value starts as the ServerObject of the chosen datastore, falling back to the first one. When the step is left, the cell value is cast straight back to a VimApi.ManagedObjectReference. That works on the .NET Framework, where the cell shows the display member of the matching item. Mono's cell shows the value itself, so the user sees a reference instead of a name. I will also attach a CellFormatting helper to the grid for cells that use a ValueMember. For this column, though, the simpler fix is to bind plain strings so that value and display are the same thing.

So the DataSource becomes the list of datastore names. The cell value is set to the chosen datastore's Name. When saving, I look up the reference with disposition.Datastores.First by matching the name. This depends on datastore names being distinct within one host, which I believe vSphere guarantees. I'll note that in a comment, because a duplicate name would quietly pick the first match. The log line already uses FormattedValue, which will now be the name. A test should check that a host with several datastores keeps the preselected datastore and maps the chosen name back to the correct reference.